The organizational chart sample page misbehaves. Under the "Operation Manager" branch, the "Statistic Department" entry's Id probably clashes with another row, so that department may be lost or attached to the wrong place. The page's reference to the diagram's layout component may also no longer resolve now that a `Pages.Layout` namespace sits next to it. The page should compile and draw every department once, under the right manager, with no overlapping boxes.

The page builds its hierarchy from a flat list of HierarchicalDetails rows linked by Id and Manager. "Statistic Department" carries Id "11" under manager "10". I need to check the rest of the list: if another row also uses "11", the layout likely merges the two or re-parents one, and a node drops out or lands in the wrong branch. Ids "12", "16" and "17" are in use nearby and "13" does not appear in the rows I am looking at. Still, I must confirm "13" is free everywhere and that no row names "11" as its Manager expecting this department, or that child would lose its parent.

The render code opens the component with a bare `Layout`. Now that a `WasmNativeImplementation.Pages.Layout` namespace exists, the bare name probably resolves to that namespace instead of the component, or becomes ambiguous. The sibling layout pages need the same fix, and a page in the `Pages.Layout` namespace needs the same for `ScrollSettings`. I could rename the namespace instead, but other code now refers to `Pages.Layout`, so fully qualifying `Syncfusion.Blazor.Diagrams.Wasm.Layout` is the smaller and clearer fix. A bUnit test should render the page and check that each department appears once and that no boxes overlap.